The simulation business-logic classes still give their lifetime scope through the nested `DependencyInjector.LifetimeScopeType` of the old in-house container. The lifetime scope should come from the new injection library's attributes instead, so that this code stops depending on the legacy container's nested types and registration keeps working as that container is phased out.

Right now `StatisticsGenerator` carries `[DefaultInterfaceImplementation(LifetimeScope = DependencyInjector.LifetimeScopeType.Singleton)]`, which points at the enum nested inside the legacy `DependencyInjector`. The new injection package has a top-level `LifetimeScopeType` in `Prirenor.Injection.Attributes`. So I import that namespace and write `LifetimeScopeType.Singleton`, keeping the singleton lifetime unchanged. The other option would be to keep qualifying through `DependencyInjector`, but that keeps us tied to the old container, which is what we are trying to get off.

The same change applies to every singleton class that uses the attribute: the statistics mapper, scenario cloner, the calendar and cost utilities, the verifiers, the initializer and the manager. In `SimulationManager` the constructor should take the library's `ObjectProvider<ISimulationEngine>`. The legacy scopes `PerRequest`, `PerResolveRequest` and `PerLifeTime` have no direct equivalent, so I map them to `LifetimeScoped`. `SingleInstance` I keep by name, since the new enum probably has it too, but that still needs a check. A test should confirm that `IStatisticsGenerator` still resolves to one shared instance.